The custom report screens need covering tests for editing. From the report list, a user should be able to edit a report's definition, such as its remarks, and have it saved. They should also be able to open the layout editor on the downloaded template, and for the list-form report, on the copy in the local report directory rather than the original source path. The "下载报表" button should now be visible. Confirming a sample SQL statement should raise no message box.

The tests currently click OK in the SQL entry dialog after loading the bar-chart sample, and check only the dialog result and the stored SQL. Any message box raised along the way goes unnoticed. I'll wrap that click in Db.CloseBoxes and assert the collected list is empty, so a valid sample statement confirms silently.

For the table-style custom report, the test already uploads a template and checks the stored bytes match the local file. It never exercises editing. I'll drive btn_编辑报表 to open FrmD_自定义报表定义, change txt_备注, press OK, and read the row back through biz_CustomReport.Query_oByID to pin down persistence. Then I'll reselect the row, since the grid probably refreshes after the edit, and press the layout-edit button. I'll capture the FrmI_EditReport it opens and assert that _reportPath is the downloaded template in dir, named by FileID with an .frx extension. That fixes both where the template is written and how the file is named.

The layout editor should work on the local downloaded copy, not wherever the file came from. So the list-form report test also changes: it no longer expects the editor's _reportPath to equal `path`, but dir plus 公单.rpt. The designer makes the download button visible, so users can fetch templates explicitly. The handlers for these buttons probably need adjusting to match, and that still needs a look.